The stop-type enum's "no stop" value is written several different ways across the codebase: NoStop, NonStop, estNoStop and normal. The hard stop is written both Hard and HardStop. Code should refer to these values by one consistent name each, so that readers and callers stop guessing which spelling is right.

In this class the step constructor starts StopType at StopTypeEnum.NoStop. RefreshStepStopType also seeds its accumulator with NoStop, then folds each question's StopTypeIncludingSubQuestions through CommonFunctions.GetStricterStopType. So an empty step ends up with the "no stop" value. Other places use other names for that same baseline: NonStop, estNoStop and normal. Hard stops are checked as Hard in some places, and in the UI they move to HardStop. I'm settling on None for the baseline and renaming every reference, including the comment about the empty-step starting value.

This is a rename, not new behavior. The strictest-wins logic stays as it is, and it still relies on None being the least strict value in GetStricterStopType. That function and the enum definition need a look to confirm the ordering still holds. Every other file that uses the old names has to switch too, or it won't compile. A test should pin down that a step with no questions reports None, and that a step with one hard-stop question reports HardStop.